Loading a settings file fails when the same key appears on more than one line, such as "a=1" followed by "a=2", or when a bare name is repeated. Duplicates should be accepted, with the last occurrence winning, so one stray repeated line doesn't stop the whole file from loading.

The parser splits each line at the separator, trims the key and value, and calls SettingsEntries.Add. A line with no separator is a bare name, which is stored with string.Empty. Add throws when a key is already present, so any repeated key aborts the load. The comment above the call already admits this and treats unique keys as a requirement. I want last-one-wins instead, which is how most config formats behave. Using the indexer assignment in both branches does that, and it's simpler than checking ContainsKey first. I'll update the comment to describe the new behaviour.

One edge case: a key given with a value and later repeated as a bare name becomes empty. The typed getters then fall back to their default, and the reverse order ends up with the value. Tests should cover "a=1" then "a=2" giving "2", a repeated bare name loading without an exception, and the mixed case in both orders.